In the automated movement loop, the locals `h`, `v`, `h2` and `v2` say nothing about what they hold. It is easy to mix up "axis has arrived" with "input to apply." They should be renamed so the loop reads clearly, with no change to behavior.

The loop works out, for each axis, whether it counts as arrived. An axis counts as arrived when it is disabled, or when the sign of the delta on it no longer matches the sign it started with. The loop breaks once both axes have arrived. Otherwise it turns each unarrived axis into +1 or -1 from its sign and uses 0 for an arrived one. It writes those values into `context.Input.Horizontal` and `Vertical`. The code is correct, but `h` and `v` are booleans meaning "arrived," while `h2` and `v2` are integer inputs. The names hide this, and the negations like `!h` make it worse.

I am only renaming. The new names are `horizontalArrived`, `verticalArrived`, `horizontalInput` and `verticalInput`. I am not restructuring the conditions, for example by flipping them to a "needs move" boolean. That could quietly change the `> 0` comparison at zero delta, which the existing comment describes. Every expression stays the same, so existing movement tests should pass unchanged.